The server-side key-exchange code is hard to read and maintain because the types and methods it depends on have meaningless names. It is unclear at a glance that one interface supplies the host public key and signs the exchange hash, that another supplies key-exchange settings, or what a particular helper does when awaiting a send. I want these given descriptive names across the elliptic-curve and Diffie-Hellman negotiations and the server transport, so reviewers can follow the exchange flow. Behaviour must stay exactly the same, including message contents and the order of steps.

EllipticCurveNegotiation keeps a `protocol` field of type `quxyt` and a protected `algorithm` field of type `yelpj`. While building its reply, it calls `csduj()` to get the host key and passes that key into the exchange-hash computation. It then calls `zesvs(this.ExchangeHash)` for the signature, puts both into a KexEcdhReplyMessage, and awaits `ltlue.qmzbh(SendMessageAsync(req), false)`. The doc comments on the `yelpj` interface already say what its methods do: one returns the public host key blob (K_S), and the other returns a signature over the given exchange hash. Only the names hide this. So I rename `yelpj` to IHostKeySigner with GetPublicKey and Sign, `quxyt` to IKeyExchangeProvider, and `ltlue.qmzbh` to TaskUtils.ConfigureAwait.

I could leave the old types alone and wrap them in descriptively named adapters. That would add a layer of indirection and keep the unclear names alive, so a straight rename is cleaner. I keep the field names `protocol` and `algorithm` even though `algorithm` now holds a host-key signer. `algorithm` is protected, so renaming it could break derived negotiations, and I want this change to be purely about types and methods. The constructor signature changes only in its parameter types, and defaults such as `hashAlgorithmId` stay as they are.

The same types are used elsewhere, and those places must change too. DiffieHellmanNegotiation needs its fields and both constructors updated, along with its calls for accepted key sizes and group parameters, including the comments that mention those calls. SshServerTransport also needs updating: its provider, the strict-kex flag, the pre-negotiation response, and host-key lookup in CreateKeyExchange. The async disposal path uses the await helper as well. Any subclass or other code that touches these members probably needs a look too. The build itself will catch any reference in code that I miss. Tests should confirm that the ECDH reply still carries GetPublicKey's result and the signature of ExchangeHash, and that negotiation still returns false after sending.